Updating a unit-of-measure translation record that has no OriginalValues set fails, because the field comparisons throw on a null. Updating a record whose Code was changed also goes wrong: the old Code for the WHERE clause and the new Code for the SET clause are both bound under the same parameter name on one provider. Both cases should work. A missing original snapshot should mean every non-null field is written. Changing the key should update the right row to the new Code.

Right now the Update method that builds the SET clause casts pDo.OriginalValues straight into uOldDO and then compares each field against it. If the caller never set OriginalValues, uOldDO is null and the first comparison throws. I could throw a clearer exception here. But an empty NcDoNCUNITOFMEASURETRAN as the fallback gives more useful behaviour: every non-null field on pDo then differs from the blank object and gets written. I'll note that in the comment in place of the old warning. A test should run this method with OriginalValues unset and check that no exception is thrown and that the populated fields show up in the SET clause.

The second problem is in the key-based overload. It binds the old Code as "@Code" for the WHERE clause and then calls the other Update, which adds "@Code" again when Code has changed. Two parameters with one name on one provider will at best conflict or pick the wrong value. I'll bind the old key as "@OldCode" instead, so the SET side keeps "@Code" for the new value, and update both comments to match. The WHERE string still has its trailing "AND " stripped, so it ends on "\"Code\"=@OldCode". A test should change Code on an existing row and check that the row found by the old Code now carries the new one.